Learning a spell should always give it at rank 1, whatever rank its prefab carries. Today a newly learned spell's rank isn't pinned, so the player may not start at the bottom of its upgrade path.

Right now AcquireSpell builds an ActorSpec straight from the prefab and hands it to Create without touching its rank. The new spell probably ends up with whatever rank the spec picks up from the prefab, which is not necessarily 1. Spell points and the upgrade window are meant to be how a spell climbs past rank 1, so learning has to start there. I set Rank = 1 on the spec before calling Create, rather than adjusting the spell afterwards. That way the spell exists at the right rank from the start, before the player's inventories take it. I leave the rank-versus-player check and the spell point cost as they are, and I update the summary to say rank 1.

At the same time, SpellTreeUI stops just refreshing after a successful learn. Instead it opens the spellbook on the new spell, so the player sees it. The panel test should pin down the whole flow. Tapping the first tree button should give a spell whose GetRank is 1, bound to shortcut slot 0 and equipped. After Escape closes the book, tapping the second button should learn nothing, because no spell points are left. The first button should then read "Spark (rank 1)".